The notification panel's gradient background leaks GDI resources each time it is rebuilt. The graphics object, the gradient brush and the previous background bitmap are never released, so GDI handles keep growing as the panel resizes. Repeated redraws should leave no resources behind.

The method builds a bitmap the size of panNotificaciones and paints linearGradientBrush onto it through a Graphics created inline and never disposed. The brush is not disposed after use either. It then assigns the new bitmap to BackgroundImage, which drops the old bitmap without disposing it. The comment says the bitmap follows size changes, so this code probably runs repeatedly, and each call leaks a Graphics, a brush and a whole bitmap. That can exhaust GDI handles or memory over time.

I wrap the Graphics in a using block, dispose the brush once the fill is done, and dispose the old image only after the new one is assigned. That order keeps the panel from ever holding a disposed image, and the null-conditional covers the first call, when there is no previous background. I need to confirm that the old BackgroundImage is not shared with another control or a resource that is still used elsewhere. A test should call the method several times and check that the previous image gets disposed while the current one stays valid.